When a user opens another page (such as About) over the live inspection scene and then closes it to return, the scene has to resume streaming live data. The user should not need to reconnect or reopen the scene for values to update again. This is the normal way people move around the app, and a frozen scene that looks live misleads them. The behaviour also needs an automated test so it cannot regress.

The existing tests in this class cover the live scene only while it stays on top of the stack. They check that values change over time, but nothing checks what happens once another page is pushed over the scene and then closed. If the scene stops its data flow when it is covered and does not start it again when it returns to the top, the user sees stale values. So I want a test that pins down the round trip. The start and stop logic lives elsewhere and still needs a look to confirm where the restart belongs.

The test runs in demo mode so a data source exists without hardware. It navigates to LiveInspectionSceneViewModel with a GSeriesVehicleConnectionResult, counts LiveDataReceived events with Interlocked, and waits for the first event. Then it opens AboutViewModel, waits briefly, and closes it. It asserts that the same scene instance is back on top, which rules out a fresh instance hiding the bug. Finally it snapshots the counter and waits for it to grow past that snapshot. Comparing against the snapshot, rather than against zero, matters because events that arrived before About opened must not satisfy the check.